Callers that receive a WeChat Work user id currently have no way to ask the user service for the matching user. A WeChat Work user id equals the user's login name (DomainName), so a lookup by that id is wanted. It must return the user, or null when there is no match or the id is blank.

The ITUserBll interface and its implementation already provide GetUserByLoginId. That method runs an equality query on DomainName and takes the first result. Code that identifies a member by WeChat Work user id still has no named entry point, and those callers would otherwise each call GetUserByLoginId and guard against empty input on their own. I want one method, UserValidateByDomainName, declared on the interface and implemented in the class, so callers have a single contract.

I am reusing GetUserByLoginId rather than writing a second property query, so both paths match users in exactly the same way. The one edge case is a null or empty id. It returns null right away instead of querying with a blank value, which probably matters because users with an empty DomainName could otherwise match. Tests should cover three cases: an existing DomainName returns that user, an unknown name returns null, and a null or empty string returns null without querying. The callers in the WeChat-facing code still need a look.